The uTools logging helpers for warnings and errors write everything through the plain info log. In the Unity console, warnings and errors look like ordinary messages, get counted as info, and are missed by filters and the pause-on-error option. Warning helpers should log as warnings and error helpers as errors, with the colour markup kept.

The four helpers each check `logLevel` against `LogLevels.Warnings` or `LogLevels.Errors`. Two take a `Color`, which goes through `Color2HTML`. The other two take a hex string, written after a `#`. All four then wrap the text in a `<color>` tag and call `Debug.Log`. The level gate is correct. What goes wrong is the Unity severity: every message is an info entry. The colour tag only changes how the text looks. It does not change the console icon, the warning and error counts, filtering, or Error Pause.

The fix is to call `Debug.LogWarning` in the two warning helpers and `Debug.LogError` in the two error helpers. The format strings and `logLevel` checks stay exactly as they are. Adding a severity prefix to the text would not help, because the console only sorts on the log type. Other logging entry points in the project probably need the same check.

A test should capture log messages and confirm three things: each helper emits the expected `LogType`, the coloured text is unchanged, and nothing is emitted when `logLevel` is below the gate.